The binding classes for the Meizu push notification model, and related classes in the Jiguang and Meizu message namespaces, clutter every constructor and method body with redundant casts. Examples are casting `this` to `global::Java.Lang.Object` just to read `Handle`, casting `this` to `object` to call `GetType()`, and casting each Java-typed argument before reading its handle. Because the members are reachable directly, these casts add noise and make the code harder to read and review. The code should read plainly, and the behaviour must stay exactly the same: constructor guards, argument marshalling and JNI calls all unchanged.

Right now the constructors guard against building a second Java instance by checking `((global::Java.Lang.Object) this).Handle != IntPtr.Zero`. When the handle is zero they call `StartCreateInstance` with `((object) this).GetType ()`, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. Methods that take a Parcel or JSONObject pass `p0 == null ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle` into a `JniArgumentValue`. The logic is fine. The casts are the only problem: they repeat the same long qualified type name at every site and hide what each line does.

I don't think the casts exist for a semantic reason. These classes derive from Java.Lang.Object, so `Handle` and `GetType()` resolve to the same members without the cast. The parameters are typed as Java wrappers, such as Parcel, JSONObject, Context and Bitmap, which expose `Handle` themselves. The one thing to check is whether any type in the hierarchy declares a member named `Handle` or `GetType` that would hide the inherited one. If one did, dropping the cast would bind to a different member. I expect none does, but I'll check that the project compiles without new warnings about hiding. The `(object)` cast on `GetType` is doubly redundant, because `GetType` is non-virtual on `System.Object` and returns the runtime type either way. That matters here, since a managed subclass must still get its own Java class.

The alternative would be to leave these bodies alone and only tidy new code, but then the style stays inconsistent across the bindings. Reformatting whole files would bury the real edit in churn. I'd rather make the smallest possible edit: drop the casts and keep the ternaries, the `stackalloc` sizes, the JNI signatures, the `TransferLocalRef` ownership and the existing comments as they are. The `finally` blocks that keep arguments alive are not touched.

The same pattern shows up in sibling files: the notification builder's Context and Bitmap setters, the Jiguang internal constructor and its static and virtual `wrapSdk...` methods, and the message classes' `parseValueData`. I'll apply the same cleanup there so the codebase stays uniform. One of those files writes `p0 is null` instead of `p0 == null`. I'll leave that as it is, since it isn't part of this cleanup. Null handling stays the same everywhere: a null argument still becomes `IntPtr.Zero` before any `.Handle` access.

This is only a cleanup, so there's no new behaviour to test. What matters is that existing coverage still passes. Constructing a NotificationStyle through the parameterless and Parcel constructors should still produce a non-zero handle. Constructing a managed subclass should still create the subclass's Java type. Calling `parse` or `writeToParcel` with null should still pass null to Java rather than throw in managed code. A successful build with identical IL, or close to it, would be the strongest check that nothing has shifted.